The documents code refers to the "left to pay" payment entry under several different names (Unpaid, Unpayed, Remaining), and other payment types are named inconsistently too. The entry that holds the unpaid remainder should be named the same way everywhere, so the placeholder that views and payment records create and filter on is one consistent value and the code builds.

In this file, three places use PaymentTypes.Unpaid. The initial PossiblePaymentValue list is seeded with it, with its display string from EnumHelper.GetEnumDisplayString. Two loops that build payment records skip entries of that type, and any entry whose PaymentValue is not above zero. Other code names the same concept PaymentTypes.Unpayed or PaymentTypes.Remaining. The enum probably defines only one of these names. That scatter probably breaks the build, and it also risks the "left to pay" placeholder being treated as a real payment somewhere. I'm settling on PaymentTypes.LeftToPay. The view models already talk about UpdateLeftToPay, and the related code moves to the same name. I'm not adding alias members, because they would keep the ambiguity alive.

Here the edit is a straight rename in all three spots. The filter conditions stay exactly as they are: a different type and a value above zero. The seeding keeps OwningDocument set to the document. Elsewhere the same cleanup touches Voucher/Bon, Transfer/MoneyTransfer, the zero VAT rate, the cash subtype and an int cast on DocumentType comparisons. The rest of the project still needs a check for leftover old names. A test should confirm that a new document gets exactly one LeftToPay entry and that saving payments never creates a record for it.